The Statistics tab is wired into the form, but the behaviour behind its controls is missing. Fetching statistics, picking which metrics and which CAs to show, copying selected cells, copying a picture of the grid, and exporting to CSV are all absent. The shading and header painting also have no per-row or per-column totals to read. Users need each of these controls to work so the statistics view is usable: fetched numbers with correct totals, menus that apply a choice once, and copy, screenshot and export output that matches what is on screen.

The Statistics tab is built near the end of the form class alongside the other tabs, and its buttons, grid painting and menus probably call into state and handlers that do not exist yet. I still need to check exactly what the tab construction and the cell-painting code reference. That includes `_statsSelectedMetrics`, `_statsSelectedCAs`, `StatsMetricsMenu_Closed`, `StatsCaMenuAll_Click`, `StatsCaMenu_Closed` and `FetchStatisticsAsync`. Whatever is missing, I add as a block of Statistics-tab members in this file. The refresh path calls into the service layer, so the file also needs `Lordalin.Services`. `Task` and `Color` must resolve through imports the file already has, which I still need to confirm.

For refresh, I keep the existing licence-status gate exactly as the other tabs use it. I only mark that a load has happened and then fetch. After the fetch I recompute the totals and invalidate the grid so painting picks them up. I keep the totals in two cached maps instead of summing inside the paint handler. Painting runs per cell, far more often than the data changes. Row totals are keyed by row index, and that index goes stale once the user sorts. So the recompute has to run again after every sort, not only after a fetch. Column totals are keyed by header text with a case-insensitive comparer, so two columns whose headers differ only in case share one total.

The recompute treats column 0 as the name column and starts at column 1. Cells that do not parse as integers are skipped instead of throwing. That covers blanks and nulls, since `Value?.ToString()` can be null, and any text the grid shows in place of a number.

For the metric and CA pickers I use a context menu that stays open while items are ticked. Its `Closing` event cancels when the reason is `ItemClicked`. The selection is applied once in `Closed`, and the menu is disposed there. Applying the choice on every tick would trigger a refetch per click, which is the obvious alternative and a poor one. In the CA menu, "All CAs" is checked when nothing is selected, and in that case every CA item shows as checked too. The CA names are listed case-insensitively, and entries with empty names are left out.

Copy, screenshot and export are meant to match what the user sees. The screenshot returns early when the grid is hidden or has zero width or height. In that case `DrawToBitmap` would fail, so nothing is copied. Copy sorts the selected cells by row and then column, joins each row's cells with tabs, and uses formatted values. Export writes only visible columns, in `DisplayIndex` order, with rows in their current order. Every field is quoted and embedded quotes are doubled. It refuses in evaluation mode and shows a message when the grid is empty. A write failure is reported in a dialog rather than thrown.

Tests should pin down several things. Row and column totals after a sort must match the new row order, and non-numeric cells must be ignored. Export must quote headers and values containing commas or quotes correctly and follow column display order. Copy must produce row-major, tab-separated text when the selection is made out of order. Ticking menu items must apply the selection only when the menu closes, never once per click.